In the product lookup popup, a user's saved grid layout (column order, widths and so on) does not seem to survive opening the form. The stored layout file exists but has no visible effect. The saved layout should actually apply, while columns the user lacks permission to see must still stay hidden.

Right now the form restores the popup layout from SavedGridLookUpEdit_Product_AnbarIdGridViewLayoutFileName near the top of the setup, before glue.Properties.PopulateViewColumns() runs. Populating the view probably rebuilds the column set from the data source, so whatever the restore applied is thrown away. The comment next to the restore says the permission-based hiding always wins over the stored layout. In practice it is also overridden by the populate step.

My fix is to move the file check and RestoreLayoutFromXml to just after PopulateViewColumns and just before the Columns.Count > 0 block. That way the order becomes populate, then restore, then hide by permission. I'll update the comment from "before" to "after".

I am not putting the restore after the hiding block. If I did, an old layout could make a restricted column visible again. One thing still needs a look: whether restoring can drop or rename columns, because the hiding code accesses columns by name. If the file is missing, nothing changes apart from the populate step now coming before the restore check.

A test should pin down three things. A reordered saved layout shows up in the popup. A restricted column stays hidden even when the saved layout marks it visible. With no layout file, the popup behaves as it does today.